Across the organisation code, each method that needs the current user reads it by casting the "LogUserInfo" session entry directly. That ties every call to an HTTP session holding a LoginUser under that exact key, and the same fragile lookup is copied everywhere. The current user should be obtained in one consistent way, so that how it is resolved can be controlled and changed in a single place.

In this file three methods build a data-rights filter. Each starts by casting System.Web.HttpContext.Current.Session["LogUserInfo"] to Callemex.Message.LoginUser and then checks logInfo.DeptId. The same cast is repeated in the other SysOrgan classes and in SysPlate. Some of their comments even warn that the line throws if the session is missing or holds something else. The real issue is duplication: the rule for finding the logged-in user lives in seventeen places.

I'm routing every one of these reads through a single shared accessor, Callemex.Utils.Common.GetLoginUser(). That keeps the lookup in one place instead of leaving a slightly different cast at each call site. The three call sites here only change the line that obtains logInfo. The SysRightInterface setup and the DeptId filter logic stay the same. A caller still dereferences logInfo.DeptId right away, so what GetLoginUser returns when no user is present matters, and I still need to check that. Comments in the sibling files that describe the session requirement should be reworded so they no longer claim the session key is read. A test should confirm that these methods produce the same filter as before when a LoginUser with a DeptId is in place, and the same filter when the DeptId is empty.